On the comment update screen, pressing Update with an empty or non-numeric period crashes the app, because the text goes straight into an integer parse. The user should instead get an error alert, stay on the screen, and be able to fix the value and retry.

Today BtnUpdateclicked calls UpdComment, which loops to the matching comment and runs int.Parse on CPeriod.Text. CPeriod is a free-text editor, so empty or non-numeric text throws before any field changes. Nothing catches it, so the app falls over. I will check the period with int.TryParse in the click handler, before UpdComment runs. On failure I show an error alert that names Profile.ThisPeriodName and return without popping the modal. This follows how the settings save screen now rejects bad numbers and the add-game screen rejects bad times. Doing the check up front means the comment is never half-edited. UpdComment can keep its int.Parse, with its comment changed to say the caller has already validated the value.

The test clears CPeriod and taps btnUpdate. It asserts "alert: Error: Invalid Quarter". It then answers Ok, sets a valid period and updates. That proves the screen stays open and usable after the error.